Several test classes each keep their own private helper for reading a control's private fields by reflection, and the copies disagree. Some search base types and some do not, and some include public fields while others do not. I want one shared lookup that every test uses and that behaves the same everywhere.

Today the diff-view tests have a `Get<T>` that walks up `BaseType` but asks only for `NonPublic` instance fields. The options tests have a `Field<T>` that looks only at the runtime type, also `NonPublic` only. The explorer tests have a `Field<T>` that includes `Public` but does not walk base types. A private field declared on a base class is not returned by `GetField` on the derived type, so which copy a test happens to use decides whether a lookup works. That is easy to trip over as more tests reach into designer-generated fields.

I'll put one helper on `TestHome`, next to `Column`. It walks the type chain and asks for `Instance | Public | NonPublic`, which is the union of what the three copies accept. That way every existing call keeps resolving. Then I'll delete the three private copies and point their callers, including the message-box text read and the `queue` thread list, at the shared one. The test suite itself pins this down: every converted call site must still find its field. That includes `msgbox_text` on the message-box form, which was read through the diff-view tests' `Get<T>`.